On Mono, the back-office table editor misbehaves when a user empties a numeric cell or types something that is not a number. The value gets parsed before the normal validation runs, so the user never gets the usual "numeric value" check. The edit should be treated the same way as on Windows, with no unhandled data error.

Numeric columns are checked in CellValidating, which uses ColumnDataType to tell text columns (0) from numeric ones. Under Mono, the grid parses the edited text against the column type before CellValidating runs. An empty or non-numeric entry in a numeric column therefore raises dgv.DataError and never reaches our check. I could try to reorder or hook the edit pipeline, but handling DataError directly is the narrowest fix.

In the handler I read EditedFormattedValue. If the column is text, or the text is a non-empty number, I leave it alone. Otherwise I set the cell to "0" and cancel the edit. I show the "Must be a numeric data type." row error and the message box only when the text is non-empty, so clearing a cell silently becomes 0. I still need to check that these messages match CellValidating's. A test should pin down that opening a grid and its formatted values, such as department numbers, still read correctly.